The settings loader and saver in the nsGARNOTIA app-tools configuration code are harder to read than they should be. The local holding the opened configuration is spelled "confg", and the section lookup wraps an "as" conversion in a redundant cast to AppToolsSection. This is a cleanup request. Load and Save should read clearly and consistently, with the variable properly spelled and without the pointless cast. Behaviour must stay exactly the same: same section name, same defaults, and same save mode.

Load and the saving method each open the mapped exe configuration at configFilePath into a local named "confg". Each then fetches the section named after typeof(AppToolsSection).Name. The fetch is written as an explicit (AppToolsSection) cast around an expression that already uses "as AppToolsSection". The cast adds nothing. The "as" yields either an AppToolsSection or null, and casting null to a reference type just gives null. The null checks that follow, "section != null" in Load and "null == section" in the save path, therefore see exactly the same values. Dropping the outer cast changes no behaviour and removes the impression that a conversion might throw.

I'm renaming "confg" to "config" everywhere it appears in these two methods. That covers the OpenMappedExeConfiguration result, the Sections lookup, the Sections.Add call that registers a new section with AllowExeDefinition set to MachineToLocalUser, and the final Save(ConfigurationSaveMode.Full). Each is a method-local, so nothing outside these bodies refers to them. I don't need to touch other files, but I'll search the file for any remaining "confg" before building. The comment about the section being keyed by class name stays as it is, because the lookup key doesn't change.

Since this is a pure refactor, the compiler is the main check. A round-trip test would still pin things down. Save settings to a temporary config path, Load them back, and check that hostName, portNo and the cache path default behave as before. That includes the case where the file has no section, so Load falls back to defaults and Save creates and adds a new section.